The canvas panels' render-building code wraps numeric values in needless `(object)` casts before handing them to `AddContent` or `AddAttribute`. Examples are the history entry sequence number and the remaining-requests and this-cycle request counts in the business operations panel. The casts make the builder code noisy and suggest something special is happening when it isn't. The wanted outcome is the same rendered output from tidier code.

In `CanvasBusinessOperationsPanel` the history button writes "#", then `(object)entry.Sequence`, then the reused-or-status label. The allowance summary writes `(object)review.RequestsAvailable` and `(object)review.RequestLimit`. These values are probably plain integers. The builder has no numeric-specific overload for them, so the compiler already picks the object overload without the cast. The cast adds nothing except the appearance of a deliberate boxing step. The same pattern appears in the program revision editor and in the code-note node. I'm clearing it there too, in the same pass. Separately, the execution check panel reads `RootPath` from the canvas directly instead of casting `Canvas` to `BridgeWorkspaceInfo`, a cast that could throw during rendering.

I'm dropping the casts rather than converting the values to strings. Leaving the formatting to the builder keeps the text identical to what it produces now. The risk to check is any of these properties being a `string` or a `MarkupString`. In that case a different overload would be chosen, and I'd confirm the text still comes out the same. A rendering test should pin the button text as "#" followed by the sequence, and both request counts in the allowance line. The output should be unchanged by the cleanup.